The editor window for the marking tools has its toolbar, style pickers and result values, but nothing that actually builds the window, so there is nothing to draw on. It needs to open titled after the tool and show the tool's hint, its toolbar, the picture with a drawing surface over it, and done and cancel buttons. The picture must appear upright, exactly as the tool will process it, so marks land on the intended pixels. It must not be mirrored in Arabic. With several files selected, the done button should say the marks apply to all of them.

EditorWindow already holds the per-kind state: the redact style box, the text input, the Values dictionary it hands back, BuildToolbar, and probably the mouse handlers Down, Move and Up, OnPictureSizeChanged, OnKeyDown and OnDoneClick, which the new code relies on. What it lacks is a constructor that loads the image, wires those handlers and lays the window out. I am adding one that takes the language, the EditorKind, the image path and the file count. It passes MicaWindow a title from "tool." plus the lowercased kind name, and a 960 by 720 size.

The main decision is how to load the picture. WPF's own BitmapImage or decoder from System.Windows.Media.Imaging would be the obvious choice, but it ignores EXIF orientation. The marks are stored as normalized coordinates, and FileProcessor applies them to the upright image. A phone photo shown sideways would put every rectangle in the wrong place. So I load through Imaging.Load, the way FileProcessor does, and copy it to Bgra8888. Then I build a BitmapSource from those pixels as Pbgra32, using the bitmap's row bytes for the stride. BitmapSource.Create copies the buffer, so both Skia bitmaps can be disposed right away. I freeze the source, and the Image uses Uniform stretch and is centered.

For the drawing surface, a Canvas sits in a Grid on top of the Image. It gets a transparent background because a null background would only take mouse input over drawn shapes. ClipToBounds keeps strokes inside it. OnPictureSizeChanged sizes the canvas to the rendered picture, so its coordinates map directly onto the picture. The Grid is forced to LeftToRight. Otherwise an Arabic window would mirror both the image and the canvas, and x would count from the wrong edge. KeyDown goes to OnKeyDown, and the text input gets a minimum width of 160.

The layout is a DockPanel: the hint at the top in secondary text, then the toolbar in a WrapPanel that BuildToolbar fills, and the buttons docked at the bottom. The surface is added last so it fills the remaining space. Done is the accent button. When fileCount is above one it uses Strings.Format with "editor.applyAll" and the count, otherwise the plain "apply" string. Cancel sets IsCancel, so Escape closes the window without applying. The string tables need "editor.<kind>.hint" for each kind and "editor.applyAll" with a count placeholder in every language, which I still need to check.

A test should open the editor on an image with a rotating EXIF orientation and confirm that a rectangle drawn on the screen maps to the same region FileProcessor changes. It should also check that the Arabic layout does not flip x, that the done label differs between one file and several, and that cancel leaves Values empty.